The Excel-side Vue controllers, including the one that creates members under a chosen parent, get the workbook and data engine straight from the application context field. Other controllers are being moved to the accessor that the shared controller base now uses for these two objects. Until this one follows, lookups can go through two different paths and the raw context field cannot be retired. Please move this controller onto the common access path with no change in behaviour. Also make sure the `Member` type it builds always resolves to the pivot-definition member and not to a same-named type from another namespace.

Today the controller reads `_ctx.Workbook` and `_ctx.DataEngine` in several places. The constructor does it to pick the first Dorrilia connection. `SetConnection` does it to find a connection by parsed id. `SetHierarchy` uses it for `InitDimension` and for `GetHierLevelsOrdered`, which fills the `_levels` cache. The create-member parameters handler uses it for `GetMemberProp` and `GetCreateMemberParameters`. `CreateMember` uses it for the workbook and the final `DataEngine.CreateMember` call. Each of these reaches into the context directly. The sibling controllers are switching to `dhl.Workbook` and `dhl.DataEngine`. The session-calculation, link, member-selection, formula-drilldown and writeback controllers all make that same swap, so this one is probably the last holdout among the Excel controllers. The name `dhl` itself is unclear to me. All I rely on is that it exposes `Workbook` and `DataEngine` with the same types the context did.

The straightforward approach is a mechanical replacement at every use site. I could inject the data engine and workbook through the constructor instead, or cache them in local fields. Neither fits. Caching would freeze whatever workbook was active when the controller was built. The point is to have one access path shared with the base class, so the controller should ask that path each time just as it asked the context before. A partial swap would be worse than none. If the constructor used one source and `SetConnection` used another, they could disagree about which workbook's connections exist.

One ordering detail needs attention. The constructor assigns `Connection` before registering handlers, and that setter also passes the connection on to both hierarchy controllers. So `dhl` has to be usable from inside the constructor, not only after some later setup. I still need to check that the base constructor sets it up before this body runs. If it does not, the constructor now throws where it used to work.

Behaviour should otherwise be identical, including the sharp edges, which I am not fixing here. With no Dorrilia connection the first-or-default lookup still assigns null. `int.Parse` on a non-numeric `connId` still throws, and an unknown id still falls through to the existing exception. `SetHierarchy` still returns the second-to-last ordered level and fails with fewer than two. The create-member parameters handler still indexes `_levels` at the parent's `LEVEL_NUMBER` plus one. So it still fails if `/sethierarchy` has not run, or if the parent sits on the deepest level. `CreateMember` still passes null for the hierarchy.

The `Member` alias is separate from the access-path swap. The file imports both the pivot-definition namespace and the view-model namespaces. Once other files pull in more types, the bare name `Member` used when building the new member is probably ambiguous or at risk of binding to the wrong type. An explicit `using Member = TalmeVio.Data.PivotDefinition.Member;` pins it. That matches the aliases other controllers are adding for `WorkbookSet`, `ConnectionType`, `MetadataException` and `Range`.

For tests, a few cases matter. Constructing the controller against a workbook without a Dorrilia connection should leave `Connection` null. Against a workbook with one, it should pick that connection. `/setconnection` with a known id should switch connections, and an unknown id should still raise. A create-member round trip, setting the hierarchy, fetching parameters for a parent and then creating, should reach the data engine behind `dhl`. That last test is easiest with a fake engine, to show that no call goes through the old context field.